When a player owns a complete dating CG plus some of its chips, the "New" mark on that character's carte in the dating album doesn't go away after opening the picture. The album shows only the whole CG in that case. The mark should count just what the album shows, so that opening the picture clears it.

DatingCGUnchecker counts new items per character by walking each CG. It adds one if the player owns the CG and hasn't checked it. It then always goes on to count owned, unchecked chips of that CG. The album, though, shows only the whole CG once it is owned, and hides the chips. Opening the picture marks the CG checked, but the chips stay unchecked and are never visible, so the count never reaches zero and the New mark sticks. I'll restructure the loop so an owned CG counts only itself and skips to the next CG. Chips are counted only when the whole picture isn't owned. I'm not marking the chips checked when the CG is opened, because counting what is displayed is the real rule. I'll also update the class summary to match.

I'll add a test to the dating tests. It gives the player items 5011, 5012 and 5001 — probably two chips and their whole CG. It enters DatingCarte and asserts that carte 1's CG/New mark is shown. It then taps the CG, taps the DatingCGUI inside the DatingCGContainerUI, and taps the home button twice to return. Finally it asserts that the New mark is gone.